The old-machine borrow receipt screen misbehaves in several ways. Blank rows are not all cleared before saving or rebinding. Duplicate warranty and IMEI warnings point at the wrong line, and the IMEI check looks at the wrong column and matches blanks. A failed product search can leave the wait form open. An item picked without an IMEI skips the delivery-warehouse IMEI check. Cancelling marks the receipt cancelled even when the save fails. "New" asks for confirmation at the wrong times. The open-form check also misses non-MDI windows. Each of these should work correctly.

Most of these problems come from small logic slips in one form. The two loops that drop rows with an empty WarrantityID, in SaveReceipt and in LoadBindingGrid, go forward and call RemoveAt(i). After a removal the next row shifts into index i and is never checked, so two blank rows in a row leave one behind. I will run both loops from Rows.Count - 1 down to 0. I prefer that to adding a decrement inside the loop, because it is the usual way to delete while iterating and it keeps both loops identical.

The duplicate check skips the row being edited with rowCount == row. Its messages then print row, which is the line being edited and not the one that already holds the value, so I will print rowCount. The IMEI comparison reads WarrantityImei from the other rows. The value being entered is probably the borrowed handset's IMEI, so the matching column is most likely BorrowImei. An empty warrantityImei would also match any row whose column is empty, so I will only compare when the IMEI is not blank.

Failure handling needs attention too. check_tonkho is set only on the refusal and success paths, so after an exception or an empty result it keeps whatever the previous save left. I will clear it at the start of SaveReceipt, and the comment about it has to change to match. The catch block also needs result = false so callers do not read a stale success. The cancel handler currently sets _statusID to "C" before calling SaveReceipt("C"). I will set it afterwards and only when check_tonkho is true, so a refused or failed cancel leaves the receipt editable in its old state.

In the product search, the wait form is closed on the line after the service call. If WCF_COMMOND_SearchProduct_For_BorrowOldMachine throws, the wait form stays up. I will wrap the call in try/finally and leave the null or empty-result handling as it is. When the user gives no IMEI, borrowimei stays empty and the region that blocks IMEIs held in the delivery team's warehouses is skipped. So in the success branch I will fill borrowimei from the first row's Serial before that check. I still need to confirm that Serial is what the search returns for the handset.

btn_New_Click compares two booleans with ==. It asks for confirmation when the status is "N" and there is more than one row, but also when the status is not "N" and there is at most one row, which is wrong. I will require both conditions with &&. f_CheckExist_form only walks MdiChildren, so forms opened outside the MDI parent are missed. I will walk Application.OpenForms and skip a_form itself, since the form being checked may already be in that collection and would otherwise find itself. The POS001 rule in that loop stays unchanged.

Tests should cover these cases. Two or more consecutive blank rows must all be removed. A duplicate warranty ID or IMEI must be reported with the conflicting line's index. A blank IMEI must not count as a duplicate. A thrown search must still close the wait form. An empty borrowimei must take the first row's Serial and then go through the warehouse block. A failed cancel save must leave _statusID unchanged. "New" must ask for confirmation only for status "N" with more than one row.